When the customer address list is saved through EditarEndereco, an entry whose pee_id is set but has no matching stored row is sent down the edit path and never saved as a new row. Such entries should be inserted instead, so addresses are not silently lost.

EditarEndereco loops over the incoming ClienteEnderecoDTO list and decides by one test: if item.pee_id is non-null it goes to the "Editar o Endereco" branch; otherwise it looks up a row by item.Id, deletes it if found, and inserts a new row. The problem is that a non-null pee_id does not prove that a row with that pee_id exists in the repository. The DTO can carry a pee_id from elsewhere, or one whose row was removed. It then falls into the edit branch even though there is nothing to update, and the address never gets persisted.

I'll make the edit branch require both a non-null pee_id and a successful repositorio.Buscar on that pee_id. Anything else drops to the existing delete-by-Id-then-insert path. That path already handles a stale row with the same Id, so it needs no change.

I'll reword the summary and the else-branch comment to say "stored pee_id". The extra Buscar costs one lookup per item with a non-null pee_id. The edit branch probably fetches the same row again, which is redundant but harmless.

A test should cover three cases:
- an item with a pee_id that is not stored ends up inserted;
- an item with a stored pee_id is updated in place;
- an item with a null pee_id keeps its current behaviour.